The sample's console output and header comments are tagged with codes like J3, J4, J6, J7 and J8. Those codes mean nothing to someone reading the output or opening the file. They seem to point at a numbering that no one reading the program can see. I'd like each printed line to say in plain words what it shows: the frame of reference, the rotation vector, the licensed-feature lookup, the geometry and image helpers, the sounds, and the server endpoints. The file's opening comment should describe its contents the same way, so the sample explains itself.

Right now `SdkValues.Print` builds a handful of SDK values through the binding and writes one console line for each. Every line starts with a code. The frame of reference prints under "J3" and the rotation vector under "J4". The `NativeLicensedFeature.ValueOf ("OCR")` lookup is "J5". The three geometry and image lines, the centre of the screen size, the rotated quadrilateral and the YUV buffer format, all start with "J6". Sounds are "J7" and server endpoints with the context error are "J8". The opening comment of the file begins "J3–J8:". A reader sees these prefixes and has no way to decode them. They are just noise in front of text that already explains itself.

The fix is to drop the codes and, where a line would otherwise begin with a bare value, start it with a short word that says what follows. "Frame of reference:", "Rotation vector", "Sounds:" and "Server endpoints:" already say enough once the code is gone. The J5 line can begin directly with the `NativeLicensedFeature.ValueOf` call text. The three J6 lines become "Centre of …", "Turned 90° about it:" and "Format of planes Y, U/2, V/2:". The second one reads fine as a follow-on to the first because they are printed back to back. The header comment becomes "The SDK's values and helpers through the binding…".

Another option would be to keep the codes and explain them in a legend comment. That leaves the runtime output just as opaque, and it keeps a numbering scheme that has to be maintained by hand, so I'm not doing that. Changing only the string literals keeps the values, the calls and their order exactly as they are. The output carries the same information, only with readable labels.

This is not confined to one file. The engine file's header names J2, J5, J9, J11 and J12, and its lines print "J2 engine", "J4 motion sample", "J5 OCR" and "J9 …". Those need the same treatment. The two J9 lines need real words, "Colour" and "JSON", because after removing the code they would start with a bare hex value or a brace literal. The tracked-objects file uses "J10". `Program.Main` prints "J1" followed by the wrapper type name. That line needs a phrase such as "Wrapped as" so it does not begin with a raw type name. The two test-side files list J numbers in their header comments and should describe their topics instead. I also want to search the project for any remaining "J" followed by a digit in comments or strings, since other files change as well.

Edge cases are few, because only literal text moves. Interpolated expressions must stay identical, including the `Values ()!` null-forgiving operators and `Select` projections. The doubled braces in the JSON line must stay escaped so `{ "zoom" : 2 }` still prints literally. The degree sign in "Turned 90°" and "{frame.Rotation}°" should stay as it is.

If any test or script compares the program's console output against expected text, it probably matches on these prefixes and will need new expectations. That needs a look. A useful check is that every line `Main` and the three `Print` methods write still appears, in the same order and with the same values. It should also confirm that no line starts with a J-number code any more. Existing assertions on the SDK values themselves should pass unchanged, since the values are not touched.